Our C#-to-Java converter mishandles some variable declarations and delegate assignments. A variable declared through a type alias that carries generic arguments loses those arguments in the converted Java type. A delegate field assigned "null" is also treated as a method group, and plain method names are turned into broken Java method references. We need correct Java output for all three cases.

When the variable's type is not one of the default types, we call ResolveOriginalType to find the underlying project, library, system or struct type. That call fills in the base type names, but the generic arguments kept in _strOriginalVariableTypeGeneric are never carried over. So an alias such as one for a generic list ends up with an empty _strVariableTypeGeneric. I'll add a fallback for the case where the current generic string is empty and the original one is not. It copies the original into a local, runs it through GenericTypeConversion.ConvertTypeArguments so the arguments come out in Java form, stores the result, and recomputes _nTypeArgumentCount with TypeArguments.Count. Leaving the fallback inside the non-default branch means variables with default types are untouched.

In the delegate assignment logic, a single trailing word with no lambda arrow is taken to be a method group. That wrongly catches "d = null;" and any case where strNextWord is empty, since every string ends with an empty string. I'll skip the method-group path when the word is empty or is "null". Separately, the method-reference rewrite only needs to run when strMethodName contains a dot, because the code after it splits on the last dot. So I'll test for a dot instead of a non-empty name. Tests should cover a generic alias variable, a delegate assigned null, and both a dotted and an undotted method group with UseMethodReferences turned on.